VAT ratio checks round the net-times-rate product inconsistently. Some rules use Midpoint, some use Round, and others use RoundingNear. The same net and gross can therefore pass one rule and fail another. All Gross/NetTotal ratio checks should round the same way, so that results agree across rules.

This final-amounts rule checks Gross against NetTotal times Config.BaseTaxRate1AsFactor through HasVatRatio, passing RoundingMode.Midpoint together with Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance. If the ratio holds, it goes on to the line-item tables such as ArbeitslohnESK and LackierungESK. The NFA rules in the same area also use Midpoint. The VatTotal rules use Round, and one general rule uses RoundingNear. When a product lands near a rounding boundary, these modes can disagree, and that gives contradictory validity results for the same document.

I'll settle on RoundingMode.Normal everywhere, including the alternative-rate branches and the overloads that take addends. I'm choosing it over keeping each rule's own mode because consistency is the goal. The factor, decimals and tolerance stay as they are. I still need to look at how HasVatRatio interprets Normal. Tests should cover a product that falls exactly on a half, and check that every rule now gives the same pass or fail.